The project doesn't compile. The partner panel script, like many other scripts, imports namespaces and aliases that don't resolve, and it calls a raw-image helper with an argument that doesn't fit. The panel and the build must compile cleanly again without changing what the player sees.

The partner panel imports Assets.Script.Serialize and Singleton, and it aliases ui_story to PartnerDemoForSPA.NGUIExtensions.ui_story and ENotificationIDs to Assets.Game.Proxy.ENotificationIDs. I should confirm nothing in the file still uses these names. If so, the imports are dead and probably fail to resolve, so I'll drop them instead of recreating namespaces just to satisfy them. The same cleanup is needed in many other UI, proxy and battle scripts. The build only goes green once every file is fixed, not just this one.

The b_role_top background load calls GlobalFunction.ChangeRawImage with a named dotween: false. That call has to match the helper's actual signature, so I'll check it. If the parameter doesn't exist, I remove the argument. If it exists with a different default, removing it could add a tween, and I need to rule that out. The "bg/{0}.png".F(...) format call also needs a string extension in GlobalFunction, which requires that class to be static. To verify, I'll compile and then open the partner panel to confirm the background still appears through the SetActive(true) callback.